The network time fetch breaks when the server replies with integers that parse but make no valid date, such as month 13. An exception is thrown, the callback never runs, and the utility stays busy, so every later time check silently does nothing. Such replies should fail cleanly like any other bad response. The request object should also be released when the fetch finishes.

Right now the coroutine builds a DateTime straight from the six parsed integers in intData. The existing comment already admits the problem: values that parse but are out of range make the DateTime constructor throw. That exception escapes the coroutine before Finish is reached, so onTimeRetrieved is never called and the busy state is never cleared. Every later request then quietly does nothing. The earlier failure paths call Finish with false and then yield break, so this case should do the same. I'll catch ArgumentOutOfRangeException around the construction and report a failure with whatever time holds. I could range-check each field by hand instead, but days per month and leap years make that easy to get wrong. Letting DateTime do the validating is simpler and more reliable.

Separately, the WWW request is never disposed. Declaring it with using disposes it whenever the coroutine ends, through any path. I still need to check that the project's C# version accepts a using declaration inside an iterator. A test should feed a reply like month 13 or day 32 and check two things: the callback fires with false, and a second request then runs normally.